A protected slot keeps reporting its last failure after a later read goes fine. If one read hits unreadable data and a later read finds nothing stored, LastError still holds the old message. That misleads anyone diagnosing the slot. LastError should describe only the most recent read.

Read on DpapiFileSlot returns null in two different cases. One is when no file exists. The other is when reading or unprotecting throws, and the catch probably records LastError then. Nothing clears LastError when a read takes a clean path, so a stale message survives. Since a null return alone cannot tell "nothing stored" from "couldn't read", callers depend on LastError to tell the two apart. A stale value makes a missing file look like a failure. DpapiRegistrySlot.Read has the same structure: it returns early when the key or value is absent, and it has the same gap.

I will set LastError to null at the top of the try in both slots. I could clear it on each success return instead, but the early returns make that easy to miss, and resetting first covers every path. The catch still sets it afterwards when a read fails. The test writes plain, unprotected text to the path and expects a null read with LastError set. It then deletes the file and expects a null read with LastError back to null.